The user duty batch window lists users with a running "No" column. Today that numbering relies on a session variable, which the database connector refuses, so the list fails to load. The list should load with the numbered column intact, and a test should guard this.

The only file I'm touching is the AppLib test class. It already runs a series of smoke checks inside a try block: the login table has its columns, and the role module query filters correctly. The winUserDutyBatch screen gets its users from Function.Attendance_GetUsers, and the output needs a "No" column. That column was numbered through a session variable, which the connector rejects. The fix for the query itself has to live elsewhere. It probably needs a way to number the rows that the connector accepts, and that still needs a look. Here I add a regression check next to the others.

The check calls Attendance_GetUsers with an empty first argument and the same `name` the surrounding checks use. It asserts that some DataColumn in the result is named "No". I cast Columns with LINQ so Assert.Contains can take a predicate, and that is why the System.Linq using is needed. I check only that the column exists, not the order of the numbers. If the query throws, the test fails, and that failure is the main thing this check is meant to catch.